Two of the main-window tests check less than their names promise. The pressure-unit test switches to hPa from the menu and then picks an entry in the unit combo box that shows the same hPa values, so that second step can pass without anything changing. The version test also requires a help file to sit in the build folder, which is a packaging matter. The tests should prove real unit conversions and check only the version text.

The unit test types 1000 into ScalO and 250 into PRelai1, then clicks tsmiViewDhPa and expects "10,0" and "2,5" and the label "Oben [hPa]". It then sets cbChangeUnitD to index 3 and again expects "10,0". Both steps end on hPa, so the combo step would pass even if the combo handler did nothing. I'll click tsmiViewDkPa from the menu instead. The expected values become "1,00" and "0,25", the label becomes "Oben [kPa]", and the saved UnitD setting after App.Settings.Reload() must read "kPa". Starting the combo step from kPa makes the switch to index 3 change the numbers, so that step finally proves the conversion. The remaining assertions further down probably stay valid as they are, but I'll check they still follow from kPa as the starting unit.

The version test also asserts that Help.html exists next to the fMain assembly. That depends on what the build copies into its output folder, not on how the window behaves, and it has nothing to do with the version menu item. I'll drop that check, rename the test to VersionItemShowsTheVersion, and keep the "Ver. 5.11" assertion on tsmiVersionSoftware. Once the file check is gone, System.IO has no remaining use in this file, so its using directive goes too.